When a reader instance is created with an empty file type, the header-reading branch gets no create params, so reading the file header fails. An empty file type should read the header from the given source and destination paths, as the overload without a file type does.

Today CreateInstance fills the instance params with the source path, destination folder, file type and key, but it never sets m_objCreateParams. The doc comment even says so: with an empty file type, the header branch hands a null m_objCreateParams to ReadFileHeader. So the empty-file-type path cannot work as meant. The fix is to build a CreateParam from the paths already passed in, with m_strSourcePath taken from p_strSourcePath and m_strDestinationPath taken from p_strDestFolderPath. I set it before CreateReaderInstance runs, and I update the comment to match.

The engine's equivalent factory has the same gap, so it gets the same assignment. I do this instead of adding a null guard inside the header branch, because the callers already hold both paths. A test should create an instance with an empty file type and check that the header is read from the source path. A second test should confirm that a non-empty file type still behaves as it does now. The branch logic is probably in CreateReaderInstance, which still needs a look.